The data-access code uses throwaway local names such as `b1` for flags that matter. In the centralized access check, `b1` records whether a card has a valid card environment. In `GetRoomIDBySuiteID` and `GetSuiteIDByRoomID`, it is the value the method returns. A comment even refers to "a false b1", which tells a reader nothing. I want these locals, and the comments that mention them, to say what they hold. Behaviour must stay exactly the same. This code decides access results, so people need to read it without having to decode the variable names.

Today the same opaque name `b1` does two different jobs in this file. In the card-environment block of the access check, it holds the boolean from `GetCardEnvironmentByQuery`. It is set on either branch: the branch that joins through `ENVIRONMENT_DEVICES` when a `Device` is supplied, or the branch that filters on `EnvironmentID` when it is not. The code then tests it to decide whether to log that the card has an environment and to go on with the time-slot evaluation. In `GetRoomIDBySuiteID` and `GetSuiteIDByRoomID`, `b1` is initialised to false and set to true or false depending on whether the reader had rows. It is forced to false in the catch block and finally returned. Nothing is broken functionally. The problem is that the name hides the meaning, and the existing comment "A false b1 ends in NOT_ALLOWED…" inherits the same opacity.

I won't use one uniform replacement, because the two uses mean different things. In the access path the flag answers a question, namely whether any valid card-environment row was found for this card. So `found` reads naturally at the test, and it reads naturally in the comment explaining that a false value ends in NOT_ALLOWED, the same code an unknown card gets. In the two lookup methods the variable is plainly the method's return value, assigned in every branch and returned at the end. So `result` is the honest name there. A name like `hasRows` would describe only the happy path and would misdescribe the exception branch.

I'm keeping this a pure rename. The `found == true` comparison stays as it is, rather than being collapsed to a bare boolean test. The query strings, the `out items` handling, the `dr.Close()` calls and the `finally` cleanup are also left untouched. Mixing stylistic edits into a rename makes the semantic review harder, and the point is that anyone reviewing can see that nothing about control flow moved. The comments that describe the behaviour of these methods stay as they are, apart from swapping the identifier they name.

The edge cases are about completeness, not logic. Every assignment to the old name inside each method has to move with it. That covers the initial declaration, both arms of the if/else, the catch block and the return. Otherwise the compiler catches the leftover, or worse, a same-named variable elsewhere shadows it. The free-text comment is the one place the compiler won't check, so I update it by hand so it says "a false found". Each rename is scoped to a method-local variable, so there's no risk of clashing with a field or with another method's local of the same name.

The same readability sweep is worth doing in the neighbouring code that builds interpolated telegram log rows. There, `tmp2` and `tmp3` hold the rounded step value and the step timestamp fed into the generated INSERT. They become `stepValue` and `stepTime`, including inside the SQL concatenation. Other files in the project probably carry similar `b1`/`tmpN` names and still need a look, but only as a rename, never as a behaviour change.

Since behaviour must not change, tests should pin down the existing outcomes rather than anything new. `GetRoomIDBySuiteID` and `GetSuiteIDByRoomID` should return false with an empty list when there are no rows and when an exception is thrown, and true with the IDs when rows exist. The centralized access check should still yield NOT_ALLOWED when neither the device path nor the environment path finds a valid card environment. For the interpolation code, the generated statements should carry the same rounded values and timestamps as before.